The ability buttons refer to trigger states by when they apply, such as attacking shoot passive or keeping try-save active. The catalogue only exposes raw action codes like ACTION_SHOOTING or ACTION_GOALKEEPER_2, so button code has to hard-wire which action stands for which trigger. Give the button code names that match its own wording and still map onto the action codes, so the mapping can't drift.

Today AbilityCatalogue defines the action codes as integer constants. ACTION_THROUGH_BALL is 12, ACTION_MOVEMENT is 13, and the rest (shooting, passing, passing boost, tackling, closing down, challenge, and the two goalkeeper codes) are also plain ints. GetAbilityTriggerState hands back one of these codes. The button side probably thinks in terms of situations: attacking, defending or keeping, each active or passive. So it either compares against bare ACTION_* values or uses magic numbers. I'll add trigger-named constants that alias the existing action codes rather than adding a new enum or new numbers. Because they share values, anything comparing against what GetAbilityTriggerState returns keeps working without conversion.

The mapping needs care. Player-to-player active is ACTION_PASSING and passive is ACTION_PASSING_BOOST. Defending active is tackling and passive is closing down. Intercept passive is ACTION_CHALLENGE. Try-save active and passive are the two goalkeeper codes. I still need to check the button code and switch it to the new names. A test should confirm that each trigger constant equals the action code GetAbilityTriggerState yields in that situation.